The XML readers in the office mailbox request model call four terse helpers, ee, ge, ea and ga, in every SetXml method. They are one-line wrappers over the base class's HasElement, GetElement, HasAttribute and GetAttribute. The cryptic names make the parsing code hard to read and review, and they create two names for the same operation. I want the readers to call the descriptive helpers directly and the short aliases to go away from the base class. Parsing behaviour, fallbacks and defaults should stay exactly as they are.

Every SetXml in the meta and content elements follows the same pattern: check whether a child element or attribute exists, then read its value. The checks and reads go through ee, ge, ea and ga. In the base class these are protected one-liners that forward to HasElement, GetElement, HasAttribute and GetAttribute. So the aliases add no behaviour of their own. They only add a layer of unclear names that a reader has to resolve before the code says anything, as in the address reader's long run of postal code, city, building and TERC fields.

The fix is mechanical. I replace each alias call with the method it forwards to, and then I delete the four alias declarations from the base class. I considered keeping the aliases as obsolete shims, but they are protected, so only subclasses can use them. Removing them gives a compile-time guarantee that no caller is missed. Any missed call in a subclass becomes a build error, not silent drift. That also means I have to touch every file that derives from the base and uses them: content, attachments, access, signature, data and probably others beyond these. I will search the whole project for the old names before deleting the aliases.

The direct calls must be exact substitutions. I must not rewrite any surrounding logic. Several readers have deliberate fallbacks that must survive unchanged:
- The street type falls back to rondo when rodzajUlicy names an unknown value.
- The date type falls back to inna.
- The document kind category falls back to tekst.
- The content kind falls back to wniosek and the encoding to XML.
- An unparsable Dostepnosc falls back to wszystko.

Attachment enums still go through Enum.TryParse, guarded by the attribute check. I keep each Value(...) default argument, such as the rondo string passed for rodzajUlicy, exactly as written.

Some reads are unguarded today. The date element reads Od and Do without checking that they exist, and the attachment reads nazwaPliku and DaneZalacznika the same way. Those reads depend on GetElement and GetAttribute tolerating a null. The base shows GetAttribute returning null when the element is null. Whether Value() on a null result returns a default is an extension I should confirm, but that behaviour is the same before and after, since the alias only forwarded. The entity reader's quirk, where Osoba overwrites Instytucja when both are present, also stays as it is. So does the person reader looking up Kontakt under the A namespace.

The namespace helpers A, M, O, I, S and W stay untouched. Each call keeps the same namespace it had, and copying argument lists verbatim is the main risk to watch for.

For tests, I want round-trip coverage that pins behaviour in place rather than new behaviour. Feeding an address element with every child should populate all the fields. A date with Czas should yield an XDateTime, and one without Czas should yield an XDateTimeRange. Unknown enum names should hit their fallbacks. Missing optional attributes should leave the previous values in place, except that a missing rodzaj resets the content kind to wniosek. A build after the alias removal acts as the check that no subclass still refers to the short names.